On the new high score panel, pressing right (D or arrow) while the cursor is on the last entry of the bottom row pushes it past the end of the grid instead of wrapping. It should wrap to the start of that row, as the other rows already do, so players can't lose the cursor.

In NewHighScorePanel, the right-movement handling advances cursorIndex and then wraps it back to the start of its row. The index that runs past the first row resets to 0, and 26 resets to 13. The bottom row holds 26 and 27, but nothing catches 28, so moving right from 27 leaves the cursor at an index with no entry. I want 28 to wrap to 26, the same way the other rows wrap. Clamping it at 27 would also keep it in bounds, but it would behave differently from every other row. The left-movement branch at 26 probably needs a look too, to confirm it wraps to 27 the same way.

The EndTests sequence for the panel should pin this down. From 27, pressing D twice should land on 26 and then back on 27. The existing W to 25 and the rest of the route should then behave as before, which shows the wrap doesn't upset vertical movement from the bottom row.